When the HTTPS front end for an HttpApplication is running, Ctrl+C and SIGTERM no longer end the process the way they do for the plain HTTP server. The ASP.NET Core host takes those signals for itself. Both signals should end the process again. The process should still stay alive until the server is stopped.

The method builds a WebApplication, maps a handler that forwards each request to the HttpApplication and copies back the response body, calls StartAsync synchronously, and returns the host. The host registers a console lifetime as its IHostLifetime. That lifetime hooks SIGINT and SIGTERM so it can drive a graceful shutdown. So once HTTPS is on, the signals no longer behave as they do with only the HttpListener. I could set options on the console lifetime instead. Disposing the IHostLifetime service after start is simpler, because it unregisters the signal handlers and hands the default behaviour back to the runtime.

Without the console lifetime, nothing else may hold the process open. Kestrel's threads are probably background threads, so I'll start a non-background thread that waits on Lifetime.ApplicationStopped.WaitHandle. That mirrors what the listener does until Stop. A test should check that the process stays up after the caller returns, exits after Stop, and exits on SIGTERM.